The general ledger account-card form reads badly because the shared constants it uses have names that say nothing about accounting. Names like rbk, licenceNoRbrUdr, headerF10, glue, member, schoolYearEconomy or kursLit give no hint of which column, query fragment, title or message they hold. The same goes for the related report pages. The result is that nobody can check the SQL, the row filter or the column mapping without looking up every value. The form and its reports should use names that describe the ledger meaning of each value, and the printed cards, queries and messages should stay exactly as they are.

Right now the form builds three things from fragments in Const. It builds a query that loads the accounts with postings for a year. It builds a RowFilter that narrows those accounts to the range from Pocetak to Kraj. For each account it builds a further query that loads the postings where the account appears on either side. Each posting is copied into the Kartice view with running totals. Almost every piece is named for some other domain. The account number column is Const.rbk. The account name is licenceNoRbrUdr. The posting amount is member. The debit and credit columns are clanak and glue. The credit-side account in the fetched row is TTLlicenceNoRbrUdr. The row filter even borrows queryIntervalMid and a CloasingParenthesis that differs only in case from the cloasingParenthesis used in the account query. Reading the makeCards comparison of dr[Const.rbk] and dr[Const.TTLlicenceNoRbrUdr] against rbr does not tell you that one is the debit account and the other the credit account.

I mean to give each constant a name for its role. That means headerKonto and headerNazivKonta for the account columns, and headerBroj, headerOpis, headerDatum and headerVrsta for the copied posting fields. It means headerDuguje and headerPotrazuje with headerZbrojDuguje and headerZbrojPotrazuje for the amounts and totals. The SQL fragments get names that follow the query they belong to, from queryKontaStart and queryKontaExists through queryRetFrom and queryRetAnd to queryKontoDuguje, queryKontoPotrazuje and queryKontoEnd. The filter pieces become filterIntervalMid and filterIntervalEnd. The window title, the no-postings message and the page-count message get names that match their text.

One alternative is to keep the old names and add aliases, but that leaves two vocabularies in Const and the misleading ones would keep being used. Another is to inline literals, the way the Kartice header array in the constructor already does with "Članak", "SvotaUkupno" and "SvotaUkupnoProslo". That would scatter strings that several forms and reports share. A straight rename keeps one definition per value.

The values have to match what the code already relies on. The Kartice table is created from that literal header array, so headerDuguje, headerZbrojDuguje and headerZbrojPotrazuje must still resolve to the existing column names. Judging by the comments and the report's Columns list, those are probably "Članak", "SvotaUkupno" and "SvotaUkupnoProslo". The old rbk constant is also used as a label text in the card report's pNaslov. headerKonto then serves both as column key and as header text, so its value cannot change. queryKontaExistsEnd and filterIntervalEnd probably both stay a closing parenthesis, but they now serve separate purposes, and I need to check each one's value against the one it replaces.

Other code has to follow. The card report's page-break logic keys on the account column, and its title page uses the business-year text. The journal report uses the title and "for year" constants. Both switch to the new names. Any other use of the retired names across the project still needs a look. If the old names are removed, the compiler will find what is left over.

A test should build the account query for a fixed year and compare the command text with what the code produces today. It should do the same for one account's posting query and for the RowFilter on a given range. It should also fill Kartice from a small posting set in which an account appears as debit, as credit and as both, and check the copied fields and the running totals in the last row of each card. Finally it should check the window title and both message texts, including the no-postings path when konto is empty.